The datatype definition can only describe values of fixed width: one, two or four bytes, packed back to back. It has no way to say how many decimals a converted value should be shown and entered with, or what unit it is in. Real ECU tables need all of these: values of odd byte lengths, gaps between values, a display precision, and a unit such as rpm. Without them, editors cannot show or validate such data correctly.

Today FieldWidth has only BYTE, WORD and DWORD, with the enum value equal to the byte count. Datatype carries Factor, MinValue and MaxValue and converts them, but nothing about precision, unit or spacing. I plan a fourth FieldWidth member, VARIABLE_BYTE_LENGTH, with value 0. It means "the size is not fixed; look elsewhere." ManualByteLength gives the actual size and defaults to -1, meaning Width is fixed. For the gap after each value, SkipWidth reuses the same enum and defaults to VARIABLE_BYTE_LENGTH, so ManualSkipByteLength (0 by default) applies. That gives no gap unless one is configured. Precision defaults to -1, meaning unbounded, and UnitName is a plain string.

One risk comes from using 0 for the variable width. Any code that multiplies by (int)Width, such as the axis GetValue, will treat such a field as zero bytes wide. Readers probably need a look later. The properties dialog will bind Precision. Its test should pin down that an out-of-range entry like 20 leaves Precision at -1, while 2 is accepted.